LinearConverter's non-default constructors leave the instance half-built. The constructor that takes an IContainer does not run the default initialization and does not register the component with the container, so designer-hosted converters are neither set up nor disposed with their container. The copy constructor and the deserialization constructor ignore the source's X1, X2, Y1, Y2 and the four off-limit behaviors. As a result, clones and deserialized converters come out with different mappings. Every construction path should produce a fully configured converter that matches its source.

Right now the LinearConverter(IContainer) constructor only checks its argument for null. It does not chain to the parameterless constructor, so whatever default setup that constructor does is skipped. It also never calls container.Add(this), which breaks the usual component pattern: the container won't site or dispose the converter. The copy constructor passes linearConverter to the base class and checks it for null, but it copies none of the converter's own state. The serialization constructor also calls the base and validates info, and nothing more. So the two endpoint pairs and the four OffLimitBehavior values fall back to defaults rather than the source values.

For the container overload, I'll chain with : this() and then add the instance to the container after the null check. Going through the existing default constructor is better than copying its initialization, because that keeps one source of defaults. For the copy and deserialization paths, I'll assign X1, X2, Y1, Y2 and OffX1Limit through OffY2Limit explicitly. I'm assigning through the properties. That probably runs any validation or recalculation in the setters, which may depend on assignment order, so that needs a look. Doubles come back with GetDouble and the enums with GetValue plus a cast, both keyed by nameof.

The GetObjectData override needs checking too. It must write every field under these exact names, or deserialization will throw. A test should clone a converter that has non-default values and round-trip it through serialization, then check that all eight values and the converted outputs match the source. It should also confirm that the container-constructed instance appears in container.Components.